The electronic payroll file generation has several errors. With two companies that share an employee code, most bank layouts can pick up the other company's employee and use the wrong account, ID or name. One layout's file header drops the cents from the payroll total. For a large payroll, the cent total in another layout's trailer overflows. The bank picked by default after loading may also not match any item in the bank list. The generated files must carry the right employees and exact totals, or the bank will reject them or pay the wrong person.

Each layout in the generator loops over `detalle` and looks up `d.NomEmpleado` in `dbContext.NomEmpleados`. The first layout, the one that pads `cols` into fixed widths, matches on both the trimmed `CiaCodigo` and the trimmed `EmpCod`. The other layouts match only on `x.EmpCod == d.EmpCod`: the one that builds the `PAGO NOMINA NO.` header, `BANRESERVASV1`, `BHDV2` and `MOMONBUENO`. Employee codes are only unique within a company. When two companies share a code, `FirstOrDefaultAsync` can return the wrong company's row, and that row's `EmpCuenban`, `EmpCed` and other fields go into the bank file.

I am adding the trimmed company comparison to those four lookups. I keep the `EmpCod` comparison as it is instead of trimming it as well, which the first layout does. Those layouts match on the stored code, and the real fault is the missing company filter. Changing the code match too would widen the change with no need for it. The comment in the first layout says the other layouts match on `EmpCod` alone, which will no longer be true, so it has to be reworded. One thing to keep in mind: a detail row whose company no longer matches any employee now gets null, where it used to get another company's employee. The later field accesses such as `d.NomEmpleado.EmpCuenban` would fail loudly in that case rather than write wrong data. The callers' handling of that still needs a look.

Two totals are wrong. The first layout computes `((int)(montoTotal * 100))` for the trailer. An `int` of cents overflows once the payroll passes about twenty-one million, so I am widening the cast to `long`. The cast still truncates any fraction of a cent, as it does now. The header layout writes `((int)montoTotal)`, which silently drops the cents, while its detail lines presumably carry exact amounts. I am switching it to `montoTotal.ToString()` and keeping the existing `Replace(",", ".")`. Under a culture that uses a comma decimal separator, that replacement now matters because the string can contain a separator. The amount still goes through `PadLeft(14, '0')`, but the field now includes the decimal point and the decimal digits. I need to check that this fits the bank's expected width, and that the decimal's scale doesn't produce an unexpected number of fraction digits.

The bank selection problem happens at load time. `SelectedBanco` is set to `BancoViewList?.FirstOrDefault()`. If `BancoViewList` is a deferred sequence, every enumeration builds fresh view objects. The selected item would then not be reference-equal to anything the picker displays, and `CuentaBancaria` could end up out of sync with what the user sees. I am materializing the sequence with `ToList()` just before the selection so the selected item comes from the same instances the UI binds to. I am doing that rather than changing how the list is built, because the construction lives earlier in the method and this keeps the change local.

Nothing outside this view model should need to change for these fixes. The header width and decimal format for the affected layout should still be checked against the bank's specification.

Tests should cover the following. Two employees in different companies with the same `EmpCod` must each get their own account and ID in every layout. A payroll whose cent total exceeds the `int` range must produce the correct trailer digits. A total with cents, for example one ending in .50, must show up in the header under both a period and a comma decimal culture. After loading, `SelectedBanco` must be an element of `BancoViewList` by reference.